The test host sets up every script on a holder object moved to (0, 0, -10). Only the camera-carrying Movecar holder should sit there. Other scripts should stay at the origin like ordinary scene objects. Adding a camera should also be plain and typed, not done through reflection.

Right now AddScript takes params Type[] alongside. It adds each of those types to the holder by reflecting over GameObject.AddComponent with MakeGenericMethod. After that it moves the holder to (0, 0, -10) whatever was asked. So every script holder, not only the one with a Camera, leaves the origin. Any script that reads its own transform probably sees a z it would not have in a scene. The only caller that passes anything is the Movecar setup, which passes typeof(Camera).

I'll replace the params array with a bool camera flag that defaults to false. When the flag is set, the holder gets a Camera through the generic AddComponent<Camera>() and moves to z -10. Otherwise the position stays untouched. Movecar then calls AddScript<Movecar>(true). I'm not keeping the general type list: one caller and one component don't justify reflection, and a typed call fails at compile time instead of at run time. Calls with no arguments should still compile unchanged. A test should check that a plain script's holder stays at the origin and that the Movecar holder has a Camera at (0, 0, -10).